The mute/unmute test in MenuTests also sets the background music volume to 3 and expects Music1's AudioSource volume to be 1. That step mixes an out-of-range BGM call into a test about muting and unmuting channel 2. It makes the test brittle and unclear. The test should check only the mute/unmute behaviour it is named for.

The test drives SettingMenu through Play.Run. First it mutes channel 1 and sets the effects volume to 0.4, then checks that Music2 is at 0 and Effect1 at 0.4. In the second Run it mutes and unmutes channel 2, then calls SetBGMVolume with 3 and asserts that Music1 ends up at 1. That last assertion depends on how the volume value 3 is treated, probably clamped by AudioSource, and perhaps on whether channel 1's mute still applies. Neither question is about muting or unmuting, so the test can fail or pass for reasons unrelated to it.

I'll remove the SetBGMVolume 3 call and the Music1 assertion. That keeps the Effect2 check, which shows that DONTmuteSound 2 restores the effect volume to 1. If out-of-range BGM input needs coverage, it belongs in its own test with a clearly stated expectation, not tacked onto this one. No production code needs to change.